When exporting Field Points, the exported dates on the points are saved to the model before the export file is written. If writing the file fails, the error is only logged: the points stay marked as exported with the new date, and the user is never told anything went wrong. The export should mark points as exported only when the file is actually produced. On failure, the dates should stay as they were, both in the model and on the in-memory points, and the user should see that the export failed.

Inside the "Change Field Point Exported Dates" transaction, the current code calls ChangeExportedDate on every point and then commits. It refreshes the exported-date filter with UpdateExportedDateFilterCollection before it even builds the file data. The file write has its own try/catch, which logs e.Message and swallows the exception. So the outer catch, which already rolls back, never sees a write failure, and by the time the write runs the commit has already happened anyway.

The fix is to move the commit and the filter refresh after the file write, and to rethrow from the inner catch so the failure reaches the outer handler. I keep the inner log as it is and just add the rethrow, rather than removing that catch, so the per-write message is still recorded. The outer catch already calls RollBack, but that only undoes model changes. ChangeExportedDate also changes the in-memory point objects, and a rollback won't restore their ExportedDate. Before the transaction opens, I capture previousDates, and after the rollback I restore them by index into fieldPointsToExport. That relies on the list order not changing in between, which holds here.

For user feedback, the outer catch shows a BradeLiaMessageDlg naming the path that failed. That dialog also fires for failures outside the write, such as errors while preparing the data, which is acceptable. The CAD file step counted by the progress form probably needs a separate look. A test should force the write to throw and then check four things: the model dates are unchanged, the point objects carry their old ExportedDate, the filter collection is not refreshed, and the dialog appears. It should also confirm that a successful export still commits.